When the passbook report is run for a bank account without any date limits, it should list every bank voucher of that account with a running balance. Today an empty date range probably yields nothing or a wrong subset, so users cannot see the full history.

The test inserts two VDBank documents owned by bank account 10, one incoming for 100 and one outgoing for 30. It then runs VPPassbook's MakeReport with only IDGRBankAccount set, so no date bounds are given. What I expect is one VPPassbookRow per date with a cumulative FBalance: 100 on 2026-01-05 and 70 on 2026-01-06. I infer the current report code compares DocDate against the record's from/to fields without handling the case where they are empty, so nothing matches. I still need to confirm that in the report code. The fix should treat a missing start as unbounded below and a missing end as unbounded above. The filter on IDOwnerBAcc must stay, so other accounts do not leak into the report.

The test should pin down three things. With no dates, every date of the account appears, the running balance accumulates in date order, and the running balance counts incoming amounts as positive and outgoing (IsOutgo=1) as negative. I use group_concat over the ordered rows so the whole result fits in one assertion. I cast FBalance to integer so decimal formatting does not make the comparison fragile. A case with only one of the two bounds set may also need a look in the code, but this test covers the fully open range.